The basic construction information dialog still carries several misspelled or meaningless names. These include the struct field Construcion, the method CreateTreeVIew, the OK button's generic designer name button1 with its handler button1_Click, and a local tn12 in the tree builder. Sibling forms have the same kind of problem, such as ConstructioName and PBBefor. The names make the code harder to search and read, and a correctly spelled search misses them. The wanted outcome is that these identifiers read correctly and describe what they are, with the dialog behaving exactly as before.

This form parses the construction index XML into a list of TreeDataFormat structs. Each struct holds a title, an index path, a list of child nodes in Others, and the grid rows for that node in a field spelled Construcion. CreateTreeVIew walks that list to build the TreeView. AddTreeNode recurses through Others using a scratch node it calls tn12. When a node is selected, its path is recovered from the node's tab-joined Name and its Construcion list is passed to Custom_ML_ElementData.DgvDisp. The OK button is still the designer default button1, wired to button1_Click, which only closes the form. The designer also sets it as CancelButton with DialogResult.Cancel.

Nothing here is broken at runtime. The trouble is readability and searchability. "Construcion" is a typo. "VIew" has a stray capital. "button1" and "tn12" say nothing about their purpose. Someone grepping for "Construction" or "CreateTreeView" never finds these spots. The same cleanup is happening in neighbouring forms, for example ConstructioName becoming ConstructionName and PBBefor becoming PBBefore, so it makes sense to do this form in the same pass.

I'm renaming and not adding aliases or wrapper properties. Everything involved is private to the form or nested in it, so a rename is the plainest fix and leaves no second name to confuse people. For the button I'll use BtnOk, since its text is "OK", and its handler becomes BtnOk_Click. I'll call the scratch node tnChild, because it receives each child node in the recursion. Renaming the field is not a behaviour change, so I'll keep every null check and Count test as it is. I also want to keep the comments that mention the method by name, like the one in the AfterSelect handler about the tab-joined path, pointing at the new spelling.

The designer file has to move in step with this. The field declaration, the construction line, the property assignments, the Click subscription, CancelButton and Controls.Add must all refer to BtnOk. If the subscription still pointed at button1_Click, the build would fail. The control's Name string changes from "button1" to "BtnOk" too. That Name only matters at runtime if something looks controls up by name, and it's worth a quick search to make sure nothing does. Localisation resources keyed on "button1" would also need a look, though the resources lookup in the designer seems to be used only for the icon. The struct is nested in this form, so Construction has no outside users unless something else reaches into the nested type. I should confirm that with a project-wide search before building.

The edge cases are about keeping behaviour the same. Sections with no rows must still be skipped, child paths must still be two levels deep, and the unused TdFormat instance in the expressway branch must still be replaced before use. Esc must still close the dialog through CancelButton. None of that depends on the names, but a missed reference would surface as a compile error. The one to watch is the designer's handler binding, since the compiler catches it only if the old method is actually gone.

For testing, a compile confirms the renames line up. Beyond that, a quick check should open the dialog on a normal index file and on a Brabetec-style one. It should confirm that the first node is selected and its grid fills, that picking a child shows only that child's rows, and that both the OK button and Esc close the form.